The setup-sequence facade methods reject clients configured for the Setup application and accept only MFP_Scanner, so setup clients cannot use them. When the device sends a NACK, the error detail can also be lost. Setup clients should pass, and NACK details should be kept.

The method sets iconFormat to Undefined and then checks ClientProtocol.FunctionVersion.ApplicationType against ApplicationType.MFP_Scanner. Any other type throws InvalidOperationException before the device is contacted. This library is the SequenceSetupLibrary, so the guard checks the wrong type. A client set up for Setup is refused, and a scanner client is let through. The fix is to compare against ApplicationType.Setup and update the comment to match. The same check is copied across the other facade classes, and each one shown already has the same change, and any that remain still need a look. Callers that currently pass MFP_Scanner will start getting the exception, which is what we want.

In the catch block, `nackException as NackError` probably never uses a user-defined conversion. If it yields null, m_HasNackError ends up true while m_NackError is null. An explicit (NackError) cast either performs the conversion or fails loudly instead. Tests should check three things. Setup passes the guard. MFP_Scanner throws without any device request. A NACK returns null, and m_NackError is non-null.